The player's speed-easing helper is named as if it smooths a direction, but it only eases the current speed toward a target, or toward zero when not moving. The misleading name confuses anyone reading the walk, dash and carry code. Rename it to describe what it actually does, with no change in behaviour.

The private helper on Player, UpdateSmoothedDirection(bool bMove, float fSpeed), multiplies m_fSpeedSmoothing by Time.deltaTime to get a lerp factor and eases the current speed toward fSpeed, or toward zero when bMove is false. The nearby comment already says it eases m_fCurSpeed. Nothing in it deals with direction, so the name misleads. I'm renaming it UpdateSmoothedSpeed and renaming its #region label to match. Changing only the name is enough, because the body and signature are already correct.

The helper is defined in another partial file of the Player class. The call sites in this file have to change with it: the normal walk passes bWalking and m_fWalkSpeed, the dash passes true and m_fMaxAtkSpeed, and the carry walk passes bWalking and m_fWalkSpeed * m_fCarryPower. Their arguments stay the same. Other partial files may also call the old name, so I should search the whole class. The compiler will catch any call I miss. Behaviour should not change, so the existing movement checks are enough. A test could confirm that walk, dash and carry speeds still ramp up and still decay to zero the same way.